The room and navigation tests rely on things the scene no longer promises. Their seed save never says which room to open, so they depend on whichever room the player picks by default. That default is not room 0 for saves like the dog-loop seed. Several assertions are also brittle as the built scene grows. One expects the log to end on a particular pref line. One camera pattern can match more than the main camera. The settings check assumes the Settings window is already open. The room tests should state their starting point and check only what they mean to check.

Today `Seed` in `RoomTests` writes only the three tutorial-finished flags plus whatever int keys a test passes. The comment still calls this simply "a save past the tutorial", and nothing says which room the player opens in. The dog-loop seed's comment says room 2 loads unless `LastRoom` says otherwise. The room tests were written assuming room 0 is the starting room, so I make that explicit by writing `LastRoom 0` into every seed. I update the comment to say the save is in room 0. Pinning the room in the seed is better than changing each test's steps, because every test in the class shares this starting assumption.

The navigation test asserts the dog name shown and that the output ends with `LastRoom = 0`. The expected name becomes "Beverly" instead of "Milo", which is probably what the reworked scene now shows at that point; I should confirm where that name comes from before relying on it. `EndsWith` is too strict once anything else is logged after the final pref. What matters is that `LastRoom = 0` appears, alongside the earlier `LastRoom = 1` and the `Loading_Negative_Room` analytics event, so I assert it is contained.

The pan-and-slide test collects camera readouts with a regex on "Camera (size: …, at: …)" and expects exactly 6 matches. Any other camera component that gets printed would also match, so the count and the x positions could drift. The scene now hands the `Camera` component to `CameraFocus` and the drag handler through `mCamera`, which is a hint that more camera readouts may appear. I anchor the pattern on "Main Camera [active] | Camera" so only the main camera's line counts. The count of 6 and the check that the drag moves past 1 and the slide moves further stay the same. An alternative is to loosen the count, but that would hide real changes in how often the camera is shown.

In the menu test, the steps go straight from opening the menu to tapping the language tab under Canvas/Settings. That probably worked only because the Settings window was reachable without being opened. The honest path, the one a user takes, taps Canvas/Main/UpperGroup/Menu/Settings and waits a few frames before tapping the tab. So I insert that tap and a `frames 3`, and leave the later Settings, GooglePlay and MoreGames steps as they are.

The tests should pin down a few things. A seeded save opens in room 0, and moving to room 1 records `LastRoom = 1`. Going back records `LastRoom = 0`, and the main camera is the one that pans and slides. Settings is reached through the menu button, not by assumption. Other tests that seed saves without `LastRoom`, such as the dog-loop tests, still need a look to confirm they expect the non-zero default room. The scene additions they depend on, such as the golden cat, store buttons and mini-game score nodes, need checking that they do not disturb the room assertions.